The match controller's camera reference is held in a field named habilidadGolEnPropiaPuertaGuente. The name reads like an "own goal" ability, yet the field holds the ControlCamaras component taken from /Juego. Anyone reading the pause menu, the camera-switch button, the shot flow, the tutorial steps or match setup is misled about what is being called. The reference should carry a name that says it is the camera controller, and behaviour should stay exactly the same.

Today the field is declared as a private ControlCamaras and filled in startup with GameObject.Find("/Juego").GetComponent<ControlCamaras>(). It is then used for IniciarCamara, Detener, Continuar, EfectoInicial, CambiarCamara and CamaraFTUE across the turn flow, the pause menu, the camera button, shot execution and the FTUE steps. None of these calls has anything to do with own goals, so the name habilidadGolEnPropiaPuertaGuente is just wrong and makes the call sites hard to follow. The field's neighbours use snake_case names such as controlador_equipos and gestor_app, so control_camaras fits the convention. A longer descriptive name in camelCase would clash with that.

This is a pure rename, and the field is private, but the class looks split across several files, probably partial declarations. Every file that names it has to change together or the build breaks. That covers the declaration, the GetComponent assignment, the IniciarCamara calls in the online setup and local start, the Detener call on chip selection, the Continuar calls after the shot and in the turn reset, the pause and resume handlers, BotonCambiarCamara, and the three CamaraFTUE calls. A comment in the shot state names the field, so it should follow too. I'll search the whole project for the old identifier, including serialized or string-based references, to make sure nothing is left. Being private, it is unlikely anything outside references it.

No logic changes, so the main check is that the project compiles. A quick playthrough should cover pause and resume, the camera button and a tutorial step, and confirm the camera still starts, stops and resumes as before.